Property registration for update re-announcement is all-or-nothing today. Every registered property is re-announced whenever its value changed since the last update. Callers need to decide per property whether it takes part, without wrapping each registration in their own conditional, so that conditional setups stay concise.

Right now RegisterProperty takes only a selector. It builds a wrapper through PropertyWrapperFactory.CreatePropertyWrapper and stores a getter in _registeredProperties under the wrapper's name. Each update then re-announces that property if its value changed. A caller that wants the property tracked only sometimes has to put an if around the call. That clutters the view models and, judging by the neighbouring helper changes, works against the goal of short declarative setup. Adding a separate unregister method would force callers to register first and then undo it, which is clumsier.

I'll add an optional notify parameter that defaults to true and return early when it is false. Existing callers keep their behaviour unchanged. With false, no wrapper is created and nothing goes into the dictionary. A caller that wanted to suppress an earlier registration under the same name would get no effect, because the previous entry stays. The summary should say this. A test should confirm that notify false leaves the property out of the re-announced set, and that the default still registers it.